The month open/close screen does nothing at present: there is no way to mark months of a year as closed for sales, inventory or accounting. Users need to check months, save them per system, and see those closed months again on reopening. Otherwise months can't be locked.

FrmAbreCierraMes is only an empty class today, kept so its callers compile. I'm building it out. On load it fills CmbSistema with Ventas, Inventario and Contabilidad and sets TxtAño to the current year. Changing the system or the year creates the matching parameter object (ParametrosVen, ParametrosInv or ClsParametrosCon), reads the period, and ticks ChkMes01 to ChkMes12. BtnGrabar writes the checks back and calls Grabar_Periodo. To avoid three near-copies of the same form I go through CallByName on the mesNN properties. ParametrosInv stores its months as "1"/"0" text, so I convert to text for that one. ClsParametrosCon uses agno rather than año. ParametrosInv's Leer_Periodo also reads from Periodos and not from InvPeriodos, so I change that query.

The test should save a month for Ventas and a different month for Inventario, then reopen the form. It checks two things. First, ParametrosVen reads back mes03 as closed and leaves mes04 open. Second, Inventario shows mes07 checked but not mes03, which proves the two systems don't share rows.